Each service test file carries its own near-identical paging test: total row count stays at the full match count, and a page past the end comes back empty. These copies should go from the per-service files so paging is not re-asserted service by service.

The paging tests in the product range, allergy, administration route and indication files all pin the same contract. A page index with a size, such as GetAllProductRanges(1, 2), returns only the trailing rows. RowCount keeps reporting every match, 3 in the UCD data. A page past the end, such as (5, 2), gives an empty Result with an unchanged RowCount. The indication test also checks SearchIndicationLESByCodes the same way. These are copies of one rule attached to whichever service happened to be nearby, so I am removing them from these files rather than patching each one.

The neighbouring tests, like IndicatorOperatorAsksForAllOrAny, stay as they are. Before I drop these, I still need to check that paging on these services remains covered somewhere, probably in one shared place. That coverage should keep the zero-based last page, the past-the-end empty result and the stable RowCount.